Calls to Instantiate across the Unity scripts still cast their result with "as X" or "(GameObject)", even though the generic overload already returns the right type. These casts add noise and can trigger redundant-cast warnings. They should go, and behaviour must stay the same.

In ThemeManager, each branch that picks a theme by id copies a ThemeDataScriptableObject with Instantiate and then applies "as ThemeDataScriptableObject". This happens for _defaultThemeData on a matching id, for the theme from LoadThemeFromAssetBundle when it is not null, and for the default again as the fallback. Because the argument is already typed as ThemeDataScriptableObject, the generic Instantiate<T> is probably what gets chosen, so it returns that type and the cast does nothing. If the non-generic Object overload were chosen instead, dropping the cast would not compile, which the compiler would catch. The same pattern shows up elsewhere with both "as GameObject" and "(GameObject)" forms, including the overloads that take a position and rotation, and further files likely need a look too.

I'm only removing the casts. I'm not adding helper wrappers or changing the branch logic. The "as" form used to turn a type mismatch into a silent null. Now a mismatch fails at compile time, which is better. No runtime test is needed. A clean build with no cast warnings is the check, and loading the default theme, a bundle theme and an unknown id should still pick the same sources as before.